The BOOT and APP combine tool writes wrong HEX files in two cases. Any 16-byte row that is all 00 is left out, so whatever loads the file sees a gap, not zeros, and the merged image no longer matches the panes. Images larger than 64 KB get address fields longer than four digits, which is not valid Intel HEX. I want every row written, and large images addressed correctly with the standard extended linear address records. The file opened for BOOT or APP should also always be closed, even when reading it fails.

Today HexValueDeal builds a type 00 record from a space-separated row and an offset string. The count, the offset's high and low bytes and each data byte go into FCS, and the checksum is the two's complement of its low byte. Inside the byte loop a counter j goes up for every "00" token. When it reaches 16 the method returns "", and the combine loop writes only rows that are not "". So a full row of zeros is dropped, while a shorter row of zeros is still written. Dropping is not harmless. Programmers and loaders usually treat missing addresses as erased memory, often 0xFF, so real zero data in BOOT or APP is lost in the merged file.

The second fault is in the combine loop. Row i gets the offset (i * 16).ToString("X4"). That is four digits only while i * 16 stays below 0x10000. After that the string grows to five digits, and the record's address field is malformed. No type 04 record is ever written, so even a tolerant reader would place the data wrong past the first 64 KB.

For the zero rows, I will remove the j counter and its early return, so HexValueDeal always produces a record. I considered keeping the skip and filling the gap some other way, but the panes show exactly what should be in the image, and writing every row is the plain, faithful choice. I will keep the != "" check in the loop. It costs nothing and still guards any other empty result.

For addressing, each row is 16 bytes, so every 0x1000 rows is a 64 KB page. Before row i, when i > 0 and i % 0x1000 == 0, I will write ":02000004" plus the upper address (i / 0x1000) as four hex digits. Its checksum is 256 minus (2 + 4 + high byte + low byte), which cast to a byte is 250 minus those two bytes. Each data record then carries only (i * 16) % 0x10000. I chose type 04 over type 02 segment records because linear addressing matches a flat image from offset 0. The i > 0 condition means a file under 64 KB looks as it does now, apart from the zero rows. The encryption and decryption writers elsewhere build records the same way, so they need the same type 04 handling to stay consistent. Their own copy of HexValueDeal still needs a look for the same zero-row skip.

Separately, the BOOT and APP open handlers create a FileStream, call ReadBinFile or ReadHexFile, and close it by hand afterwards. If either reader throws, the stream stays open and the file stays locked. Wrapping it in using fixes that without changing which reader runs for FilterIndex 1 or 2.

Tests need updating. HexValueDeal with sixteen "00" tokens at "0010" should now give ":1000100000000000000000000000000000000000E0" instead of "". The combine test, where the BOOT and APP panes merge around a row of zeros, should expect that record in the middle. The assertion that an all-zero row at "0000" yields "" has to go. I would also like a test over a 64 KB boundary. It should show the type 04 record with its checksum before row 0x1000, with that row addressed 0000.